The engineering puzzle tests leave two behaviours unchecked. First, when a loose object such as a dropped tool sits in an engine slot's detection area, a canister should not be able to seat until that object is carried out; afterwards it should seat and count as correct. Second, when a saved game is loaded, the engine should come back exactly as saved, for both a finished and an unfinished puzzle. Also, the "player releases interact" step is copied inline across several tests, with inconsistent waits afterwards. It should be one shared step that all puzzle tests can use.

The fixture builds the slots and the console inside one EngineHost.Build block. It then creates the two canisters and the crate outside any block, and opens a second Build block to light the canisters and mark the primer. Splitting setup across two blocks with item creation in between is awkward, and I need one more item for the new test. So I'll move the three Item calls into the first block and drop the second. The Item helper already works outside a block, since the new test calls it after Build, so placing it inside is only about keeping setup in one place. I still need to check that nothing between the two blocks depended on the split.

Releasing the interact button is written out by hand in several places. The slot enter and exit helpers call EngineHost.SetButton(MenuControl.interactInput, false) and then wait a fixed number of seconds. The gravity test makes the same call and waits two frames before asserting that Pickupable.CarriedObject is null. Each caller picks its own wait. The new slot test needs to release and then assert straight away, so I'll add a shared helper on PuzzleTest that releases the button and advances one frame, and use it everywhere. For the gravity test this shortens the wait from two frames to one. I expect the drop to happen on the frame after release, but that assertion is exactly what will show me if one frame is too few. The enter and exit helpers keep their longer Seconds waits after the helper, so the extra frame only adds to those.

For the loose-object case, I make a DetectObject wired to the engine as its left-slot detector and put a wrench at the slot. I send OnTriggerEnter, give it a short settle, and check that slotControllerLeft is set. Entering canister1 must then leave isInSlot1 false. Next I carry the wrench away, send OnTriggerExit and let go. At that point slotControllerLeft must already be false, with no long wait first. Entering canister1 again must give isInSlot1 together with slot1Correct. Checking both the block and the recovery matters, because a controller flag that never clears would jam the slot for good, and only the second half of the test would catch that.

For the saved-game case, I set puzzleComplete and call LoadEngineState directly. A theory over true and false covers both branches. In both cases the canisters should glow Good. The Ignore tag on canister1 and on switch2, the good ring being active, and activeScreens[2] being open should all follow the completion flag. The Silas door should be locked exactly when the puzzle is not complete. The third canister holder should show Good or Bad to match. Running the false branch matters as much as the true one, because it catches state that gets applied no matter what was saved.

Both tests finish with AssertNoErrors, like the existing ones. That way a load path that reaches an unassigned field on either branch fails the test instead of quietly passing.

Nothing outside the tests should need to change except the new base-class helper. Other puzzle test classes that release interact by hand could move to it later. I'll leave them alone here so the change stays limited to this fixture.